In ExtentVisualProvider's extent setter, the lists passed to VisualComponentsChangedEvent are both called evntItems. The name hides whether a list holds removed or added visuals. Rename them so each name says which it holds, making the code easier to read, with no change in behaviour.

When the extent is cleared, the setter builds a list holding the old _boundary and passes it as the second argument to ComponentInfo, with null first. When an extent is set, it builds a list holding the new ExtentVisual and passes it as the first argument, with null second. Both locals are named evntItems. So a reader has to work out from where the list sits in the ComponentInfo call whether it carries removed or added visuals. Naming them removed and added makes this plain at the point of construction. That matches what I infer the ComponentInfo slots mean. I could add a comment instead, or inline the list, but the rename keeps the structure as it is and is the smallest readable fix.

Nothing else changes. The order of the event invoke and the nulling of _boundary and _extent stays the same, and so does the argument placement. I'm doing the same kind of cleanup in UndoRedoManager.CreateMenuItems, where a singular item holds two menu items. No new test is needed. Existing tests should still see one removed visual on clear and one added visual on set.